In percent-stacked charts, percentage error bars come out wrong. The plus side is drawn as the negation of the minus side, so the bar folds back instead of reaching symmetrically above and below the point. Percentage error should span the same distance on both sides, as fixed-value error already does.

In both places where error amounts are worked out per point, the ErrorBarType2.const_2 case, which is percentage error, sets minusAmount to Amount times yValue over 100. It then sets plusAmount to 0.0 minus minusAmount. The fixed-value case just above gives plusAmount the same value as minusAmount. Both amounts are then rescaled against totalValue into percent of the category total. The negated plus amount probably makes the upper whisker flip direction, so it overlaps the lower one. The comment even justifies the negation, but it is wrong: a percentage of the point's value is a magnitude that applies equally on both sides.

The fix is to assign plusAmount = minusAmount in both branches and to correct the comment so it says the error is the same on both sides. The rescaling can stay as it is. A negative yValue still gives negative amounts, which I leave alone here. A test should render a percent-stacked series with percentage error and check that the upper and lower extents are equal and that each equals Amount·y/100 scaled by the total.